In the method that builds a DataTable from an Analytics data feed, the local DataColumn variables in both column-building loops are named `Column` with a capital letter. That breaks the usual C# convention of camelCase locals and makes them read like a type or property. They should be renamed to lowercase for consistency and readability, with no change in behaviour.

Two loops build the table's columns. One walks the `dims` array and the other walks `mets`. Each creates a string-typed DataColumn named after the entry and adds it to `dt.Columns`. Both loops hold that column in a local called `Column`. A PascalCase local looks like a type or member reference, and it stands out against the other locals here, such as `dt`, `k` and `de`. I'll rename it to `column` in both loops. It's purely a rename: the constructor arguments, the String type and the add order all stay the same.

Each variable is scoped to its own loop body, so renaming them can't clash with anything outside the loop. There's nothing else to update. A sensible regression check is that the resulting DataTable still has one string column per dimension, followed by one per metric, in array order.